The deferral modes accepted by the range methods of our observable collection (AddRange, ReplaceRange, RemoveRange) have vague names. "Auto" does not say that notifications are deferred only when many items arrive, and "NeverDefer" reads awkwardly next to "AlwaysDefer". The shared DeferMode enum should use DeferIfMany and NoDefer, and this collection must follow so it keeps compiling with the same defaults. Callers must see no change in behaviour: large batches still raise one deferred notification, and explicit opt-outs still notify per item. The file also carries an import it no longer uses.

Today AddRange, ReplaceRange and RemoveRange all default their deferMode parameter to DeferMode.Auto, and so does the private AddRangeWithAction that AddRange and ReplaceRange route through. Each path first materializes the items into an IList<T>. It then checks whether list.Count is greater than DeferLevel, or whether the mode is AlwaysDefer. If so, and the mode is not NeverDefer, the work runs inside DeferRaiseNotification so subscribers get one batched notification. Otherwise the items go through the plain path.

The change is a rename and nothing more. Auto becomes DeferIfMany and NeverDefer becomes NoDefer, with AlwaysDefer kept. I want every default value and both NeverDefer comparisons to point at the new members, with no change to the conditions around them. The tempting shortcut is to leave the old names in place as obsolete aliases and avoid touching call sites. That keeps two spellings alive with the same meaning, which is the vagueness this rename is meant to remove. So I'm updating the references directly. Other code in the project probably passes Auto or NeverDefer explicitly, and those calls still need a search and an update.

The edge cases are the ones the conditions already encode, and I mean to keep them exactly. With the default mode, a batch of exactly DeferLevel items does not defer, because the comparison is strictly greater-than. NoDefer with a large batch enters the outer branch and then skips deferral. AlwaysDefer defers even for a single item. If I reordered or rewrote these checks while renaming, any of these could change quietly, so I'm leaving them as they are.

I'm also dropping the using for Core.Framework.Extension.Collections.Enumerables. As far as I can tell this file uses nothing from it, since ToList comes from System.Linq. I'll still confirm that no extension method from that namespace is resolved here before I remove it.

Tests should pin the mode behaviour on each public range method. Small batches under the default mode raise per-item notifications. Batches larger than DeferLevel raise one deferred notification. NoDefer never defers. AlwaysDefer always does. ReplaceRange still clears before adding under each mode. RemoveRange should get the same treatment, because it repeats the logic rather than sharing it.